The gear and aquarium flows cannot run end to end in the headless test host. Upgrading a rod opens an upgrade popup whose fish-tank grade effect is never wired up. Selling a fish from the aquarium asks for a coin-fly effect prefab that the host cannot supply, so the sold coins never reach the counter. The host's prefabs should be complete enough that upgrade, repair and aquarium selling finish and update the player's coins. Then tests can check those outcomes.

Today the host builds "SellFish" as a bare placeholder carrying a SellFish_Panel, sized to 6 "UI_FontText" entries. It builds "Upgrade" as a placeholder carrying only an Upgrade_Panel. Nothing is registered for the coin effect that selling an aquarium fish loads. The upgrade popup probably drives an iTween_FishTankUpgrade through Popup_Upgrade_Panel.m_iTween_FishTankUpgrade, and that field stays empty, so the flow breaks.

For "Upgrade" I can't just put Upgrade_Panel on a root, as "Fishing_Shop" does. The effect's arrays also need to exist. The grade effect shows one of seven tanks and grade icons from E to SS, so I build the placeholder with iTween_FishTankUpgrade and size "_GradeIcon" and "_FishTank" to 7. Then I add Upgrade_Panel on the root and point its popup's field at the first iTween_FishTankUpgrade found under the prefab. For "SellFish" I switch to the PlayerLoop.Prefab plus OnRoot pattern that "Fishing_Shop" already uses, keeping the same 6 "UI_FontText" sizing. For the coin effect I register a prefab with VFX_GetCoin on its root. Its coins are applied when its sound ends, so an empty clip array would probably never apply them. I give it one real clip of length 0.5 so the end actually comes. The main scene changes in the same spirit: VFX_Spend gets a real clip, SoundManager gets one clip per eSoundIndex, VFX_GetReward is added, and AquaDetail starts inactive.

Tests should drive a rod upgrade and a repair from the inventory and confirm that the server answers and the coins change. They should also keep a fish in the tank, sell it, and check that the coins land once the effect's sound finishes.